Reports that carry their own SQL statement cannot yet be run the way the rest of the reporting runs them, which is through a stored procedure. When such a report is saved, only its definition and its questions are stored, and nothing exists in the database for it to call. The wanted outcome is that saving a report with SQL leaves it ready to run as a procedure, with one parameter for each of its questions. This lets reports such as the reconciliation ones run straight from their saved definitions, without someone writing each procedure by hand.

Today `Save` calls `Reports.Save(Info)`, deletes the report's old questions and saves the new ones, then returns the Id. It never looks at `SQLStatement`, so a report defined by SQL gets no `StoredProcedure` unless one is set some other way. I think the cleanest fix is to derive the procedure inside `Save`, before `Reports.Save`. That way the `StoredProcedure` value is stored in the same write as the rest of the report. Building it at run time instead would mean every caller repeats the work, and the report would not record what it runs.

I'll name the procedure "usp_RPT_" plus the report's `Name` in upper case, so each report maps to one predictable procedure. Before creating it I'll count matching rows in sysobjects, and if the name exists I'll return it unchanged. Saving again then doesn't fail on a duplicate CREATE, but an edited SQL statement won't reach a procedure that already exists. I'll state that in the summary so nobody is surprised. For the connection I'll use `ConnectionString`, or `SystemConnectionString` from the global config when it is empty.

Each question becomes one parameter named by its `FilterName`, with a default of NULL so callers may leave it out. I still need to check that `FilterName` carries the @ prefix; it probably does. For the type, NUMERO maps to DECIMAL(18,6) and SINO to BIT. Every other type becomes NVARCHAR(MAX), dates included, because dates are answered as text ('' for none) and the SQL converts them as it needs. If `ReportQuestions` is null I'll use an empty list, which gives a procedure with no parameters. The body wraps the SQL in BEGIN/END with SET NOCOUNT ON. The file also needs `System.Linq` and `System.Collections` for `Select` and `Hashtable`, so I'll check its usings.

A test should save a report with SQL and two questions, one numeric and one yes/no. It should then check that `StoredProcedure` comes back as usp_RPT_ plus the upper-cased name, and that the procedure exists with parameters of the expected types. Saving the same report a second time should succeed. A report without SQL should keep its `StoredProcedure` untouched. The reconciliation test that runs its reports from their saved definitions covers the end-to-end path.